The documentation check for a consented relapse (PrimaryTumour "R", Consent "Y") raises a finding whenever the patient has any other case that is not a primary case. A patient who has a primary case plus a metastasis is wrongly flagged. The finding should be raised only when the patient has no other primary case.

Right now the rule asks whether any other case of the same patient has PrimaryTumour other than "P". That catches the intended situation, a relapse with no primary beside it, but it also fires when a primary case exists alongside some unrelated non-primary case. The patient with K4 and K6 is an example: K4 is the primary, K6 is a metastasis, and the consented relapse K5 still ends up in the deficiencies list. What the rule really means is "there is no primary case", so I negate the existence check. I test for any other case with "P" and raise the finding when there is none. Listing every non-P variant instead would be fragile.

There is an edge case. A consented relapse that is the patient's only case now produces the finding, because no other primary exists. Under the old check it did not. That fits the intent, but it is a real change in behaviour. The existing examples in the comment still hold, and I reword the comment to state the new rule. The UI test listing the deficient cases should drop K5, and its comment should say why. A unit test should fix three outcomes: R/Y with R/N gives true, R/Y with P/N gives false, and R/Y with P plus a metastasis gives false.